The shop tests still expect the potion sold on the equipment/etc tab to be item 3001. The potion is now 30001 everywhere else the tests look: the dungeon potion button, daily rewards, mission rewards, produced potions and the full-inventory check. These shop tests wait for an icon that no longer turns up, so they fail or time out. They should buy, count and lock-check the potion by its current item index, so that they keep covering the buy-with-confirm flow and the not-enough-gold flow.

These tests open the shop's equipment/etc tab and wait until both a potion icon and the 8001 box icon are present. One test then buys the potion after the two-button confirm and checks that the stored count rises by five and that gold drops to 800. The other sets only 100 gold, expects the potion's icon to report IsGoldLock, buys it, and checks for the lack-of-gold shortcut box. It then checks that neither the stored count nor the gold changed. Every one of these steps uses 3001 as the potion's index.

Across the test suite the potion has moved to 30001. The dungeon potion tests set POTION to 30001. The daily reward check builds CItemBundle(30001, 2). The mission reward and the potion-production tests count 30001. If the shop still lists the potion under the new index, OpenShopEtcTab's wait for Icon(3001) never succeeds, and both tests fail before they reach what they are meant to test. Only the index is wrong. The prices and flows these tests assert are probably unchanged, so I'll keep 40 gold each, five per purchase, 800 left from 1000, and the 200-gold lock at 100 gold as they are.

I could pull the index into a shared constant. But the neighbouring tests each spell the literal out locally, or declare their own local const. Here I'll just replace 3001 with 30001 in every spot: the wait in OpenShopEtcTab, the Stored baselines, the Buy calls, the IsGoldLock check, the final counts, and the comment that describes the five-for-40 deal. The 8001 box keeps its index. The message text id and the wallet amounts stay as they are.

One edge case matters: in the lack-of-gold test, if Stored(30001) and Stored(3001) were both zero, the "nothing changed" assertion would pass even against the wrong index. The icon wait and the successful-purchase test are what actually prove the new index is the right one. After the edit, both shop tests should get past the tab-opening wait and see the same gold and count results as before, only under 30001. Whether any other shop test file still uses 3001 needs a check.